When a saved run is resumed, the console's gold and level show the restored values on screen, but the `gold` and `Level` values the game reads stay out of step with them. Resuming should give one consistent value for gold and level, whatever is shown on screen.

Right now `gold` and `Level` on WndGameConsole are plain fields: `gold` starts at zero and `Level` at 1. The text in `mono.txtGold` and `mono.Level` is a separate copy of those numbers. When a saved run is restored, probably only the texts get written. So the label can read "Lv.5" while `Level` still says 1, and the gold shown differs from `gold`. I could have the restore path set the fields as well, but that keeps two copies that can drift apart again. Instead I'll make the text the single source of truth. Both become properties: the getter parses the label and the setter writes it through `CommonFunction.SetText`.

There are edge cases. `gold` parses with `int.TryParse` and falls back to 0 when the text is empty or bad. `Level` strips the "Lv." prefix and falls back to 1 when it can't parse. Every existing caller that wrote the fields and then set the text separately still needs a look, since the assignment now updates the label by itself. A test should restore a run by writing only the texts, then check that `gold` and `Level` match. It should also check that an empty level label reads as 1.